Code across the game logic compares `roleData.Occupation` against bare integers (0, 1, 2, 3, 4) to pick weapon states, suffix sequences, victory animations, headwear handling and dual-wield lookups. Nobody reading `Occupation == 3` can tell which class is meant without looking up the table, and the numbers are easy to get wrong when adding or changing class-specific behaviour. These checks should say which class they mean, using the existing occupation enumeration (Warrior, Magician, Archer, Barbarian, Warlock). Behaviour should not change: every class must keep exactly the weapon state and animation handling it has today.

Right now `GetSuffixSequenceID` returns early unless `mRoleData.Occupation != 2` is false. In two places, the default weapon-state fallback runs when `OccupationParamConfigVO` gives no positive `Param0`, and there the code is a chain of `== 0`, `== 1`, and so on. Those map to JD, ZD, NU and SS, and the second chain also maps 4 to JD. The Chinese comment on the suffix lookup only says it maps weapon type to sequence ID, so nothing tells the reader that 2 is the archer. Other files have the same magic numbers: the headwear check for 4, the victory-show and icon-path checks for 3, and the two-handed weapon lookup for 3.

I'll replace each literal with a cast of the matching member of the global `Occupation` enum: Warrior for 0, Magician for 1, Archer for 2, Barbarian for 3, Warlock for 4. I'm keeping the casts rather than changing `Occupation` on the role data to an enum type. That field is an int that is used widely and passed to config lookups such as `GetVoByOccEnum` and `String.Format`, so retyping it would spread far beyond this cleanup. This namespace is `AldaRix.GameCore`, and a name there could shadow the enum, so I qualify it as `global::Occupation`. The GameLogic files can use the bare name. I still need to check that the enum really lives in the global namespace. I also need to confirm that its underlying values are exactly 0 through 4 in this order, because a mismatch would quietly reassign weapons.

This is purely a readability change, so a test should pin down behaviour for each class. Run each occupation value 0 to 4 through both fallback chains with no config `Param0`, and check that JD, ZD, NU and SS still come out, and JD again for Warlock in the second chain. Check that the suffix lookup still branches only for the archer. The remaining files that still use numeric occupation checks need a search and the same treatment.